When saving a book to disk without stored metadata, a book whose format provider supports embedded metadata is silently skipped, and no file is written unless AlwaysExportBookMetadata is set. Users expect every selected book to land on disk. In this case the book's own content should be written, since it already carries its metadata.

In SaveFile, the branch without stored metadata looks up the IBookFormatProvider for the mime type. It calls SaveDocument only when the provider is null, when HasEmbeddedMetadata is false, or when settings.AlwaysExportBookMetadata is true. In the remaining case, a known provider with embedded metadata and the setting off, the method simply falls through. The doc comment even says that no file is written. That is the gap: those books are exactly the ones whose content already holds the metadata, so copying the content is the natural output.

I'll add an else branch that opens Provider.Storage.GetBookContent(book) and copies it into fileName. I'll open the file with FileMode.Create, FileAccess.Write and FileShare.Read and wrap both streams in using blocks so they are disposed. I'll also update the summary comment. I'm not sure what GetBookContent does when the content is missing, so that needs a look. A test should pin that an embedded-metadata format with the setting off produces a file byte-identical to the stored content, and that the other cases still go through SaveDocument.